The song follower on the app shell exposes its behaviour through the opaque names psi, psj and psk. Anyone reading the scroll bindings, the shell's song-changed handler or the tests cannot tell what these calls do. The methods should carry names that say what they do.

The follower nested in AppHost keeps a _follow flag that starts true. psi returns that flag and psj sets it. psk takes a SongProject and shows it in the workspace's rack area when a workspace exists. ScrollBindings reads psi for BindingCommand.Follow in GetValue. It calls psj with ParameterBinding.IsAboveHalf(value) for Follow and psk with HostController's current song for LoadSong when setting a value. The shell's song-changed handler calls psk only when psi is true. From the call sites I get the meanings: IsFollowing, SetFollowing and ShowSong. A pure rename is enough. I will not change behaviour or the flag's default.

Every caller has to move in the same step, or the build breaks. That covers ScrollBindings, the handler in AppHost, and the RackCommand-style helpers in the media, binding, plugin and document tests that call psk on the current song. It is also worth a search for any reflection or string lookups by the old names. No new test is needed. The existing tests that show a song before running rack commands should still pass once they call ShowSong.